Both panel test harnesses carry their own copies of the gesture helpers for touching a toolbar button and stepping a counter. The copies already drift apart. I want one shared set of gestures, so every page test drives toolbars and counters the same way whichever panel it runs against.

Right now JanusPanel finds a toolbar button's middle by reading the private `_toolbarButtonsRects` field through reflection. Its Touch then presses and releases at that point. GalriNiaPanel repeats the reflection and just clicks the middle instead. Both classes also define an identical Count, which clicks 10 pixels in from the right or left edge at half height. The two Touch versions differ in gesture. The shared one has to behave correctly for both harnesses, so I still need to check how `Panel.Click` relates to a press followed by a release. The simplest fix is to move the button lookup, Touch and Count into the common `Panel` helper and delete the per-panel copies. JanusPanel keeps Press and Release, since the slider tests need them, and they will get their point from the shared Button lookup.

Every caller has to switch over. That covers the stage, Z, light, diaphragm and setup page tests, plus the pages 4–6 tests that used GalriNiaPanel. The existing assertions are the check. Toolbars must end up on the touched index, counters must send the expected commands, and the stage test's Slot loop must still reach its slot. That loop spins until DataValue matches, so if a Count call ever fails to step the counter, the test hangs instead of failing.